Several test classes each build and dispatch requests to command handlers with their own copy of the same code, and this file's copy never reaches the shared request recorder. Handlers whose searches depend on the signed-in login must still see "admin". All tests should use one dispatch path.

Right now this file's Dispatch pairs up namesAndValues into CommandParameterDO entries. It builds a RequestDO with RequestGuid "u1a" and LoginName "admin", then resolves requestType + "CmdHandler" through CommonObjectFactory and calls Process. Unlike the shared Dispatch in DispatcherTests, it never calls UIRequestRecorder.Record, so these requests are missing from whatever the recorder collects. I could just paste the Record call in here, but that keeps four near-identical copies drifting apart. The shared helper can't simply be called instead either, because it sets no LoginName.

So I'll add DispatchAs(loginName, ...) to DispatcherTests and have its Dispatch pass null, so existing callers are unaffected. Then this file and its siblings become one-line delegations with "admin". The request guid becomes "d15c" instead of "u1a", so I still need to check that nothing keys on the guid. An odd-length namesAndValues still fails the same way it does today. A test should show that this file's tests still pass through the shared path, and that their recorded requests carry LoginName "admin".